Two problems in hurt calculation. The break-super-armor value on a hit equals the damage dealt instead of coming from the attacking skill's own configuration. Crits also add a hard-coded 1.5 on top of the attacker's crit damage stat. Skills should carry their own break value, and the crit multiplier should follow the attribute data.

Right now GetHurtBuff sets vo.hitRecover to vo.hurt, so any hit strong enough breaks super armor no matter which skill landed it. The skill-based path that takes name from skill.state and copies anger from skill.bs ignores bs.hitRecover. I'll copy hitRecover in that same block, wrapping both assignments in braces under the skill.bs null check, and drop the hurt-based assignment in GetHurtBuff. A hit with no skill config will probably leave hitRecover at its default, which I should check matches what the super-armor logic expects.

For crits, the formula is 1.5 + critDamageRate - critReductionRate. The 1.5 base should live in the attribute data, so I'll use critDamageRate - critReductionRate and keep the Mathf.Max(1f, …) floor so crits never shrink damage. This only works if critDamageRate really defaults to about 1.5 in the role data, which I need to confirm. Otherwise every crit drops to 1x. Tests should cover a crit with default stats giving 1.5x, heavy reduction clamping to 1x, and hitRecover matching the skill's value rather than the damage.